The spawner's code has some needless noise. The fruit prefab list is declared with a fully qualified generic collection type. The spawn loop also calls GetComponent on objects that Instantiate already returns as the correct component type, and for the fruit it throws away the result. Tidy this up without changing spawn behaviour, so the code is easier to read.

At present `fruitPrefabs` is typed as `System.Collections.Generic.List<Fruit>` because only `System.Collections` and `UnityEngine` are imported, the former for the coroutine's `IEnumerator`. In the spawn coroutine, `swarmPrefab` is already a `Swarm` reference. Unity's generic `Instantiate` therefore returns a `Swarm`, and the following `.GetComponent<Swarm>()` just looks up the same component again. The fruit spawn does the same with `.GetComponent<Fruit>()`, and its result isn't even assigned. Both calls are redundant work on every spawn.

I'll add a `using System.Collections.Generic;` directive and shorten the field type to `List<Fruit>`. Changing only the namespace qualifier leaves the serialized field's type and name untouched, so existing inspector assignments should stay intact. I'll drop both `GetComponent` calls, keeping the `Swarm` result in `s` for `SetColor` and `SpawnGrunts`. The fruit instantiation becomes a plain call. Behaviour should be identical: the `i` cycle, the random colour, the grunt count range and the wait all stay as they are. To check, I'd confirm in play mode that swarms still get coloured and spawn grunts, and that fruit still appears.